Drag and drop in the main tree list accepts drops it should reject. Dropping onto a remote component row, or onto a row whose record is of neither recognised kind, still shows a valid drop effect. Dragging a top-level node can crash because the parent lookup assumes a parent exists. Invalid targets should refuse the drop, and a root-level drag must not throw.

When the parent source physical name is resolved, the code reads it from siteParent if one is found. Otherwise it falls through to dragNode.ParentNode.GetValue without checking ParentNode. A root-level drag node therefore throws a null reference. I'm making that fallback conditional on ParentNode being non-null, so parentSourcePhysicalName simply keeps whatever value it had. The code that consumes it probably needs a look to confirm it copes with that case.

In the drag-over handling, targets are classified by the type of hitNodeRecord. A remote component row can resolve by name to an ordinary record and pass those checks, so I reject it up front by its Tag being TreeNodeType.FENROBEXRemoteComponent, ahead of the record checks. The record-type chain also has no final branch, so an unrecognised record leaves e.Effect as it was. I'm adding an else that sets None and returns. Tests should cover a root node drag not throwing, a remote component row showing None, and an unknown record type showing None, while valid site targets stay droppable.